The AML engine extension tests include a check on the low-level XSD value wrappers (string, dateTime and anyType element text) rather than on the extensions themselves. As the class model is trimmed of unused members, the suite should cover only behaviour the extensions actually rely on.

XsdValuesAreTheElementText builds a small XmlDocument and wraps its child nodes in CAEX_ClassModel.xs.stringType, dateTimeType and anyType. It then asserts that setting Value writes element text, and that a UTC DateTime serialises as "2021-01-02T03:04:05Z". It also checks that anyType reads the concatenated text "xy". None of this touches the revision or class-reference extensions that the rest of the class tests. It pins the internals of the generated wrappers and ties the suite to Altova.Types.DateTime.

I am dropping this test alongside the wider cleanup. That cleanup removes the unused Info accessors and RemoveAt from the member wrappers and rewrites expression-bodied members as plain get/set blocks. I could rewrite the test against whatever replaces those wrappers, but nothing in the extensions depends on this behaviour, so I am deleting it rather than porting it. The revision-date tests above it, including the one that expects ArgumentException after RevisionDate.Remove(), stay as they are. I still need to check whether any other test leans on the xs wrappers or the removed members, and whether the remaining usings are still needed.